Winning or losing a level that was started on its own overwrites the player's saved mission, because the mission and the level share one save file. After that, the map no longer shows the mission's progress; for example, winning Santorini should leave both RioJaneiro and Santorini available. The level controller also keeps listening for level-loaded events after its scene is gone. Only a mission's result should be saved, and a destroyed controller should not react to later loads.

Right now GameLost and GameWon both call SetResult on _dto and then always pass it to LevelController.SaveLevelDTO with _dto.LevelNumber, before loading "LevelExample" or "MapExample". When _dto is a single level rather than a MultipleLevelDTO, that write replaces the mission in the one save file, and the map then reads the wrong data. I'll keep SetResult for every DTO and call SaveLevelDTO only when _dto is a MultipleLevelDTO. I'll also rewrite the comment so it explains why a single level is not saved. I prefer the type check to changing SaveLevelDTO itself, because the save helper probably serves other callers that expect it to write whatever they pass in. I'll still check those callers.

The controller subscribes LevelLoaded to GeneralEventSystem.OnLevelFinishedLoadingWithConfigEvent and never unsubscribes. After a reload or a trip to the map, the destroyed instance's handler can still run, so I'll remove it in OnDestroy. The test should finish the mission flow with a win on the second level, wait one frame, and check that the map buttons are exactly RioJaneiro and Santorini.